The test project repeats the same plumbing in several places. Each service's tests keep their own copies of the text upload, read-back and listing helpers, and the two copies upload in different ways. The FTP and node stub fixtures each pick a free port, launch a server process, drain its output, wait for the port to accept connections, and kill it afterwards, with slightly different timeouts. The FTP tests also carry a private auth handler only to count login dialogs. I want all of this shared, so that new service tests reuse one consistent set of helpers.

Today `CloudServerFixture.Start` finds a free port inline. It opens a `TcpListener` on loopback port 0, reads the assigned port and stops the listener. The FTP fixture and the node stub fixture each repeat that same code. They also repeat the process launch, a polling loop that opens a `TcpClient` every 100 ms until the port answers, and a `Kill`/`WaitForExit(5000)` teardown. The copies have drifted. The FTP one redirects and drains only stderr and gives up after 15 seconds. The node one drains both streams and waits 20.

I'll move these into static members on `CloudServerFixture`, since the other fixtures already reach into it, for example through `AppSettings()`. The port finder becomes its own method, and `Start` uses it too. The launcher takes a `ProcessStartInfo` and a port. It forces `UseShellExecute` off, redirects and drains both streams, and polls for up to 20 seconds. If time runs out or the process has exited, it stops the server and rethrows the `SocketException`. Setting those flags inside the helper lets callers pass only the command, arguments and working directory. The stop helper keeps the existing kill-then-wait behaviour. Draining stdout as well matters for pyftpdlib: if it ever logs to stdout, an undrained pipe could stall it.

One difference needs a look. The old fixtures called their own `Dispose` when startup failed, and that also deleted the temp `Root` or `Data` directory. The shared launcher only stops the process, so those directories would now stay behind on a failed start.

The content helpers (`Bytes`, `Read`, `Upload`, `Names`) exist as private copies in at least two test classes. One `Upload` creates the file and then writes it in two steps. The other casts straight to `ICloudFolderCreateFileWrite` and writes in one step. I don't want to pick one and break the other service. The shared `Upload` uses the one-step write when the folder implements `ICloudFolderCreateFileWrite` and otherwise falls back to create-then-`WriteStream`. One side effect to check: a folder that implements both interfaces and was tested through the two-step path before would now take the direct path. So the SugarSync folder type probably needs checking. One of those classes still declares its own instance `Names`, which should keep compiling next to the static one.

For auth, `TestAuthHandler` gains a `Dialogs` counter that `DialogAuthenticate` increments before running the login action. That lets the FTP tests drop their private `AuthHandler`, `Failure` and `Await` and use the shared ones through `using static`. The private handler reported `WebAuthenticationMode.None`, while `TestAuthHandler` defaults `Mode` to `InternalWebView`. I should confirm the FTP sign-in path doesn't depend on that, or set the mode in the FTP tests. The FTP `SignIn` signature changes to take a `TestAuthHandler`.

The other test files need their local copies deleted and their fixtures switched to the shared launcher and stopper. The new code needs `System.Diagnostics`, `System.IO`, `System.Linq` and `System.Text`. The `System.Net`, `System.Net.Sockets` and `System.Threading` imports can then come off the files that lose their inline socket code.

For verification, the existing suites are the real check. The FTP and node-stub fixtures should still come up and tear down, and the SugarSync and other content tests should round-trip text through `Upload` and `Read`. It is worth pinning down that `Upload` works both for a folder that supports one-step creation and for one that doesn't. An FTP test that signs in twice should show `Dialogs` counting only the logins that actually prompt.